Bound views on the product screens miss some property change notifications. Changes made through SetProperty go out on one PropertyChanged event, while changes raised by the model's own OnPropertyChanged go out on another. Anyone listening to the inherited event never hears the second kind, so the UI and validation fall out of sync. Every change should reach every listener through a single event.

The model derives from BindableBase and declares its own PropertyChanged event. That declaration hides the inherited event, and the private OnPropertyChanged(PropertyChangedEventArgs) raises only the hiding one. Prism's SetProperty raises the base event, so there are two separate channels. A WPF binding or other listener attached through INotifyPropertyChanged probably subscribes to the base event. If so, it never sees notifications sent through the expression-based OnPropertyChanged<TT> overload, which probably routes to the private method.

I could instead make SetProperty also raise the hiding event, but that keeps two events alive and risks double notifications. The simpler fix is to drop the hiding declaration and have the private method call base.OnPropertyChanged(e). Then there is a single event. I still need to check any code that subscribes to PropertyChanged on this type directly, since it now binds to the base event. A test should subscribe through INotifyPropertyChanged and assert that one notification arrives for a SetProperty change and one for an OnPropertyChanged(() => Prop) call.